The toolbar does nothing useful with its history menu: choosing an entry in it does nothing. Picking an entry should open the item it stands for. Separately, the toolbar should restore the info panel, keywords panel, thumbnail layout and filmstrip from the settings of the library currently open, so each library comes back in its own saved state.

The toolbar view model builds a menu item per entry `h`, stores it in `Tag`, and wires `item.Click` to an empty lambda, so a click is swallowed. Each entry already knows how to open itself through `h.Open()`, so the handler should call that; I'd rather not switch on the tag or keep a separate lookup. Probably `Open` also needs a look for how it behaves when the target no longer exists.

On start-up the view model restores `InfoPanel`, `Keywords`, `SelectedThumbnailLayout` and `Filmstrip` from `ProjectSettings.MainWindow` and `ProjectSettings.ThumbViewer`, pulled in via `uCoreServices.Settings` and the `Calretec.WinUI.UserControls` using. The settings now live in `uCoreServices`, with the static `Settings.ProjectSettings` pointing at the open library's settings. So I read through `Settings.ProjectSettings` and drop both usings, assuming nothing else in the file still needs them. This restore must stay ahead of the first `RefreshButtonsState` call so icon colours match. A test should check that a click opens the entry, and that the four toggles reflect the current library's values.